On the exam setup page, switching classes quickly can leave the subject list wrong. It can end up showing subjects from an earlier class, or the same subjects listed twice, because the loads overlap. Separately, a grade band's minimum percent such as "1,000" or "3,3" is accepted as a valid number when it should be rejected as malformed. The subject list should always match the class currently selected, and only plain decimal percentages should pass validation.

Right now LoadClassSubjectsAsync clears ClassSubjectOptions up front, then awaits _exams.GetClassSubjectsAsync for SelectedClass.Id and fills the list afterwards. If the class changes while that read is in flight, a second call starts and clears the list too. Both reads eventually return and each one appends its subjects, so the list ends up holding a stale class's subjects or a doubled mix. My plan is to capture SelectedClass into a local before the await, and when the read comes back, drop it if the selection has moved on. I'll also move the Clear to after the await so only the surviving load ever resets and fills the list. The early-exit path (no class or no working session) still clears immediately and returns. This follows the same approach as the certificate register load, which captures its filters and returns if they changed mid-query. I prefer it to adding a cancellation token through the service.

For grade bands, the current code parses MinPercent with NumberStyles.Number and the invariant culture. Number includes AllowThousands, so "33,5" or "1,000" can parse, which contradicts the comment saying "33,5" is rejected. I'll mask AllowThousands out of the style. Tests should confirm that "33,5" fails, that "33.5", "0" and "100" pass, and that a class switch during a pending subject read leaves only the newer class's subjects.